In A11Controller, going back to a fresh state does not work reliably. When a tomato tile's button or label object is inactive, the reset code cannot find it, so the tile can keep a disabled button or a highlighted label colour, or the code fails on a null reference. The same thing happens when clearing the help quote counters, which should go back to "0". After a reset, every tile and every help counter should be restored whether or not its child objects are active. That way a new statement always starts clean. A2 has the same problem.

In both reset paths of A11Controller, the loop over _tomatoes sets each tile's colour, sprite and scale. It then reaches into the children to make the Button interactable again and to recolour the TextMeshProUGUI to colorNotHighlited. After that, a while loop walks _helpQuotes while each one is activeSelf, deactivates it, and writes "0" into the text under its second child. Every child lookup uses the plain GetComponentInChildren, and Unity skips inactive GameObjects in that call. If a tile's button or label has been switched off, or the quote's text sits under an inactive object, the call returns null. The reset then either throws or leaves stale state behind. In the quote loop the object has just been deactivated, so the ordering itself invites this.

The narrowest fix is to pass includeInactive true at each of these lookups. The alternative of caching direct references per tile would mean reworking the serialized setup for little gain. Reactivating children before the lookup would change what the player sees. The same pattern sits in A2Controller's tile reset, so I apply the same change there to keep the applets consistent. Other applets probably copy this code too and deserve a look. One edge case stays as it is: the help loop still stops at the first inactive quote and does not bound-check indexHelp. I am not changing that here.

A test should build an A2 screen with text-bearing tiles and play a statement in which a tile's button is disabled after being tapped. It should then advance to the next statement and assert that every shown tile's Button is interactable again and shows the fresh labels. It should also check that nothing throws during the reset.